The Facebook auth service can only be consumed as its concrete class. The other auth services are used through interfaces. It should have its own contract so callers and tests can depend on an abstraction. The auth contracts should sit with the auth code, not in the common interfaces namespace.

FacebookAuthService derives only from BackgroundService. It refreshes Facebook's OpenID issuer and signing keys every 20 seconds once initialized. It imports ServerEngine.Common.Interfaces, as do the Google service and the core auth file in ServerEngine.Auth. I am moving the auth contracts out of that common namespace. The new tests resolve IAuthService with only ServerEngine.Auth imported, so the old import goes away in all three places. I am also giving the Facebook service an IFacebookAuthService contract. I could have had callers keep taking the concrete sealed class, but they could not substitute it in tests or depend on it the same way they depend on the JWT service.

The service is also a hosted service. I still need to check how it is registered. Resolving it through the interface and running it as a hosted service should give the same singleton. Two instances would be a problem: the one callers hold might never get its keys refreshed. Any consumer that injects the concrete type should probably switch to the interface. A test should check that resolving the interface yields the same instance the host runs. The JWT tests already pin down that IAuthService resolves from the new namespace.